On frmVideoInput, the numeric boxes are meant to select all their text when they gain focus, so that typing replaces the value instead of inserting into it. Today this depends on which control the form reports as active at that moment. That is not always the box that was just entered, so the selection can miss, or the handler can throw instead of selecting. Every numeric Enter handler on this form should select the text of the box that was actually entered. The same behaviour is wanted on the other forms and panels that use this pattern.

Each Enter handler in frmVideoInput first returns unless LoadFlag equals 2. It then takes Me.ActiveControl, reads Controls(1) from it, casts that child to TextBox and calls SelectAll. The comments say the second child of a NumericUpDown is its edit box. The handlers themselves are wired with Handles to specific NumericUpDowns such as numCount6, numCount7 and numCount8, so each one already knows which control it belongs to. The lookup through ActiveControl adds nothing except another way to fail.

The fault is that the form's ActiveControl is not guaranteed to be the control whose Enter event is firing. The box may sit inside a container, focus may be moved in code, or the click may land on a nested part, and in any of these cases ActiveControl can be a different control. If it has no child at index 1, the Controls(1) lookup throws. If that child is not a TextBox, the CType throws. If ActiveControl is Nothing, the call throws a NullReferenceException. The helper in PanelImageEffect already guards against Nothing, which suggests that case has come up. Even when no exception is thrown, a different box can end up selected.

The event's own sender is the NumericUpDown that raised Enter, so I'll cast sender to Control and take Controls(1) from it. One alternative is to name the control directly in each handler, for example numCount6.Controls(1). That means repeating a different name in every copy, and it doesn't work for the lambda-based EventHandler in PanelImageEffect, which is attached to several boxes. Using sender suits both styles and keeps every handler identical. I'm keeping the index-1 assumption and the cast to TextBox as they are. Searching the children by type would be more robust, but it is a separate change and the comments already state that assumption.

For edge cases, sender is always the control named in the Handles clause, so the cast to Control can't fail for these handlers. The CType to TextBox still throws if the edit box is not at index 1, and the comment in the first handler should keep saying that, with "active control" changed to "entered control". The LoadFlag check stays exactly as it is in each handler. In PanelImageEffect, SelectAllToActiveControl needs to take sender as a parameter, and its Nothing check on ActiveControl can go, since sender is never Nothing when the event fires.

The same edit belongs everywhere this pattern appears: frmBmp, frmAudioOutput (which uses DirectCast), frmCmdRecv, frmBmpCap, frmParallelSettings, the form holding numLipSync1A and numLipSync2A, the other part of frmVideoInput, and the panel helper. Comments that say the code "relies on ActiveControl being this control" become false, so I'll cut that clause wherever it appears. A project-wide search for ActiveControl.Controls(1) should probably confirm that nothing is left over.

A test should open each form with LoadFlag set to 2 and move focus into several NumericUpDowns, both by tabbing and by setting focus in code. It should then check that the edit box of the entered control has all of its text selected and that no exception is raised. It should include a box nested inside a container, and it should check that with LoadFlag set to anything other than 2 the text is not selected.